Tests check the message of an open notice or confirm window by repeating the full path "…/Panel/WindowBG/Content" and fetching its Text component in many places. One map-test file has its own private helper for this. The aim is one shared way to read the message from any test, so a change to the window layout means one fix, not many.

Right now this file reads the message with its own Text helper on "OKWindow(Clone)/Panel/WindowBG/Content" and "OKCancelWindow(Clone)/Panel/WindowBG/Content". Other files call game.Find(...).GetComponent<Text>().text with the same path. The map-section tests use a private static Notice that defaults to the OK window. That makes three styles for one lookup, and each copies the window's internal hierarchy.

I'll move that helper onto the game runner as a public Notice(window = "OKWindow(Clone)"). Every test already holds a game object, so the call works everywhere with no extra using or static import. It fully qualifies UnityEngine.UI.Text, so the runner doesn't pick up a name clash. In this file, the OK-window check calls game.Notice() and the quit confirm passes "OKCancelWindow(Clone)". The Title check still goes through Text, because Notice covers only the content. The private copy in the map tests should be deleted and its callers switched over, and the other files get the same swap. The assertions stay as they are, so the tests themselves confirm the helper resolves both window kinds.